ComboBox1_GetComboItem leaks its database connection whenever the lookup query fails or returns no row. The exception is swallowed and null is returned, but the connection stays open. Under repeated lookups this can exhaust the connection pool. The connection should be closed and disposed on every path.

Right now ComboBox1_GetComboItem gets a DataAccessObject from Settings.GetDataAccessObject for the "torridor" database and runs the SELECT against tb_viaturas. It then calls CloseConnection and Dispose only after the row has been fetched. If RunSql throws, or Tables[0].Rows[0] fails because no viatura matches the VIA_ID, control jumps to the catch. The catch returns null and never reaches the cleanup, so the connection is left open. The empty-result case is probably the common one.

The fix is to declare Dao before the try, assign it inside, and move the cleanup into a finally block. I guard the cleanup with a null check so it is skipped if GetDataAccessObject itself throws. I prefer this to a using block because I am not sure Dispose alone closes the connection, and this keeps the explicit CloseConnection call the code already relies on. The returned DataRow comes from the DataTable in memory, so closing the connection before the caller reads it is fine. A test should show that a lookup with a nonexistent Value returns null and that the connection is closed afterward.